When I release a dragged module over something that is not a module, a slot or a module list, nothing handles the drop, so the module can end up stranded instead of going home. Also, dropping it onto a module that sits in a slot of a different category puts it back in its previous container. In both cases the module should return to its own category list, as it already should when released over nothing.

In Drop, when the touch has a current object, I look for a DragNDropModule, DragNDropSlot or DragNDropModuleList on it and dispatch to the matching Process method. If none of them is present, there is no branch for it, so the drop is silently ignored and the module is left wherever the drag put it. Separately, ProcessDNDModule handles the target module's container: a slot of the same ModuleCategory or a module list is processed, but any other case calls UpdateParent(mCachedParent), which reattaches the dragged module to the container it came from. That includes a slot of another category, which may be a slot the user just emptied.

The rule I want is simple: if the drop has no valid target, the module goes back to its category list. So I add a final else in Drop and change the fallback in ProcessDNDModule, both calling a parameterless UpdateParent that returns the module to its list. I still need to confirm that this overload exists, or add it, and that it places the module under the right list. Tests should cover release over an unrelated collider, over a module in a slot of another category, and over a module in a slot of the same category, which should still swap.